Partial sale returns are each weighed on their own. This lets a cashier return more of an item than was sold by splitting it across several returns. It also means a sale returned in parts never becomes Returned. Returns should count what earlier returns of the same sale already took back, so over-returning is refused and a sale returned in full across parts is marked Returned.

Today ReturnSale checks each requested line against the sold quantity on the first matching detail. It decides fullyReturned only from the details of the return being built. Earlier returns against the sale are ignored. A sale with three soaps can have two returned, then two more, and it stays Complete. The existing test even pins that behaviour by using a second sale to reach Returned.

I'll load the earlier return details for the sale, read without tracking, and sum them per item together with the details already added to this return. That same sum is checked against each line, so repeated lines inside one request are counted too, and it also decides whether every sold line is covered. The return number is built from the time to the second, so two returns of the same sale in one second could clash. Adding the sale id helps across sales but not for the same sale within a second, which probably still needs a look.

The test should refuse a return of 2 when only 1 soap is left, with "Invalid return quantity.". Returning the last soap with the rice should mark the sale Returned and bring batch stock back to 10. A further return should then fail as not completed.